Several scripts carry leftover clutter: throwaway locals that are assigned once and used once, an unused joint lookup, a redundant cast and a redundant conversion. This cleanup pass removes that noise to make the code easier to read. Runtime behaviour must not change.

In pFace, the branch that blends between two pupil targets over fcMove steps computes ppa1 and ppa2. Each is a temporary that is written once and then assigned straight to pupil1 or pupil2's transform.localPosition. Inlining the interpolation expressions into those assignments gives the same arithmetic in the same order, so the pupils land in exactly the same places. The comment above the branch already explains the blend, so naming the temporaries adds nothing. I keep the fMove / fcMove expression as it is and don't pull it into a shared factor. That would be a separate refactor, and the point here is only to remove the one-off variables.

The same tidy-up applies elsewhere. Camera-follow in pGenBee and camera sizing in pCamera lose their single-use locals. The casts dropped in pCamera and pGen are redundant, so behaviour stays the same. In pBalloonA, the HingeJoint2D lookup and oLoad are never used. Removing them does mean GetComponent is no longer called and connectedBody is no longer read, so a balloon without a joint no longer throws there. Existing behaviour tests should still pass. A quick check that the pupil positions mid-blend match the previous values is enough.